Two tests check whether a program is running, and each repeats its own scan of /proc command lines with its own exception handling. The harness already does the same scan to kill companion processes. A single way for tests to ask "which processes have this command line" is wanted. It would stop the copies drifting apart and keep the Mono-specific lookup in one place.

Today KillProcesses walks the /proc directories and reads the cmdline of each one with a numeric name. When the text matches, it kills the pid inside the same try. It swallows IOException and UnauthorizedAccessException from the read, and ArgumentException and InvalidOperationException from GetProcessById and Kill. The companion and desktop tests each carry an inline lambda that does the same scan with Any. The reason all of them match on command line is that under Mono every program shows up as mono-sgen. I want the search in the harness as its own method, Processes(commandLine), returning a List<int> of matching pids. KillProcesses then becomes a loop over that list. I pick a list of pids over a bool so it can serve both killing and "is it running". The two tests then reduce to a Count > 0 check.

Splitting the work also splits the exception filters. The lookup only needs to tolerate IOException and UnauthorizedAccessException, because processes vanish or are unreadable. The kill loop only needs ArgumentException and InvalidOperationException, for a process that exits between the scan and the kill. A non-numeric directory name is simply skipped. The companion test's match string contains an embedded NUL, "Raldabex.Companion.exe\0--minimized", and Contains handles that unchanged. The existing tests that wait on these checks are what pin the behaviour down.